Every download is saved under a new timestamped name, so the download folders keep piling up copies. Cleaning those up is the Integrador's PRC_DUPLIFILE job, not this satellite's. Each list should land in the CSV or XML folder under its own file name, replacing the previous download.

Right now the entry's Archivo is built as the list name plus `_` and the start time in yyyyMMddHHmmssfff, then the extension, inside DirDescargaXML or DirDescargaCSV. The comment says it this way: each download gets its own file, and PRC_DUPLIFILE removes equal copies. That cleanup used to run in-process in ExecuteOption, which hashed the files with SHA256 and stripped the 17-digit suffix for the bitácora. ExecuteOption is now becoming a plain launcher. It starts the option's MINETRA program by name with the module and command, and returns that program's exit code. So nothing here strips our suffix or deletes old copies any more, and keeping timestamped names would just fill the folders.

I could keep the timestamp and rely on the external program to cope with it. But that couples the Integrador to a naming scheme it doesn't own. The simpler fix is to write to Path.Combine of the folder and the original archivo, and drop the stale comment.

Lista and Articulo are computed as before. `inicio` may still be used elsewhere, probably for logging, so that needs a look. A second download now overwrites the first, which could fail if the file is still open.

A test should download the same list twice and find exactly one file, under the original name, in the right folder.